The test fixture logs in as "ADM", an abbreviation that doesn't look like the admin user the tests are meant to model. Switch the test login abbreviation to "ADMIN", and update every test that looks up or types the abbreviation so the suite still agrees with the fixture.

The shared test setup in Firma sets gKurzz to "ADM" for employee 1. Other tests hard-code that string. The work-statistics test in AuswertungenTests reads ArbeitsstatistikLesen, keys the rows by Kurzzeichen, and expects three units for "ADM". It also selects the row with "Kurzzeichen = 'ADM'" to check the amount of 300. The pending-items test in JobsTests types "ADM" into CmbSachbearbeiter. Once the fixture's abbreviation becomes "ADMIN", the dictionary lookup throws on a missing key, and the dt.Select returns no rows.

I considered a shared constant, but I'll keep plain literals to match the existing style. The edit is "ADM" to "ADMIN" everywhere, including the doc comment on Firma.Rapport. The expected values stay the same: 3, 4 for "ZZZ", and 300. The test should still pin that both ends of the period count and the days outside it do not. I still need to look at how the employee row's Kurzzeichen is seeded in the test database, so that it yields "ADMIN".